The scene-placed singletons, such as the lobby manager that both the Login and Lobby scenes hold, should behave as one instance for the whole run. The first one in play should survive scene loads, and any copy in a later scene should go away.

Today the `Instance` getter of `Singleton<T>` only handles first use. When it has to make an instance, it calls `DontDestroyOnLoad` on that new object. An instance that the scene itself holds never gets that treatment, so it is probably torn down on the next load. A second scene holding its own copy also leaves two live managers, or a fresh one, instead of the first. Fixing this inside the getter would only work if someone happens to read `Instance`. So I want the object to claim its place itself when it becomes enabled.

In `OnEnable`, if `_instance` is null or already this object, I set it and mark the game object to persist. Otherwise I destroy the whole game object. The `_instance == this` check matters because `OnEnable` runs again every time the object is re-enabled. Destroying the whole game object also removes the other components on it, such as the lobby hook added to the lobby manager's object. That is intended, since the surviving object carries its own. `DontDestroyOnLoad` only works on root objects. The level builders create these managers as roots, but other placements need a look. Subclasses that declare their own `OnEnable` would hide this one, so they need checking too.

A test should load a scene holding an instance, then load one holding another. Afterwards exactly the first object should remain, and `Instance` should return it.